Nothing in the test suite checks the crate collision sounds, the simple chained sounds or the scrolling root texture. A regression in any of them would go unnoticed. One example is a falling crate that plays its thud several times, or plays it at the wrong spot. Another is a sound that fails to trigger its follow-up after the set delay, or roots whose texture stops moving once activated. I want tests that pin down this behaviour. A crate dropped onto the ground should land, spawn exactly one thud that plays one of its clips, and sit where the crate fell. Chained sounds should play in sequence, and activated roots should scroll their texture.

The components in question are s_CrateSoundDetector, s_CrateCollisionSound, s_SimpleSoundScript and s_RootTextureOffset, and right now the JobTests class has no test for any of them. The existing tests, such as the camera orbit one just above, follow a fixed pattern. They call Awake(), build objects with the Levels helpers, advance the simulation with Play(frames), and assert on state. I want to follow the same pattern rather than add a separate harness.

The first test covers the crate. I build a "Crate Thud" object that carries s_CrateCollisionSound, give it three child audio sources through Levels.Sound, and turn it into a prefab with Engine.MakePrefab. A shown crate with a box collider and a Rigidbody starts at height 3 with the detector pointing at that prefab. After 40 frames the crate should rest at about y 0.5. That height probably assumes a ground plane that Awake sets up, which I still need to confirm. Then I scan Engine.Objects for things named "Crate Thud". Exactly one should exist, which means the original prefab must not be counted as a scene object. That is another assumption I need to verify in Engine. The check also covers the "once" edge case: a crate settling on the floor can register more than one contact, and none of those extra contacts should spawn a second thud. Of the three sources, exactly one should be playing, and the spawned thud's x position should match the crate's x of 10.

The second test covers chaining and scrolling. One chime has m_Delay set to 1 and targets a second chime. Both get audio through Levels.Sound with an argument of 5, which I take to be a clip length. The roots object gets an s_RootTextureOffset with m_ScrollSpeed set to 1. I let a couple of frames pass so that Start runs, then send "Activate" to the first chime and to the roots. After 10 more frames the first chime should be playing and the second should not, because the delay has not elapsed. After 30 more, the second chime should be playing.

Those frame counts only make sense if Play advances time at a known frame rate. I need to check that a one-second delay really falls between those two assertions. For the roots, I assert that mainTextureOffset.y has gone below -0.1, which pins down the scroll direction as well as the fact that it moves. No production code should need to change. If either test fails, that points to a real defect, and the test should not be loosened to hide it.